The GST compliance DTOs carry fields the client no longer needs: `PeriodId` and `TargetStatus` on the period-transition request, `ContentJson` on the GSTR-2B import, and the three counts on the import result. We want those shapes trimmed to what is actually used, with the tests still compiling and still checking the same behaviour.

The service-registration check is also too costly. It boots the whole program separately for each of fourteen services. One program start should be enough to confirm that every listed service resolves, so the suite runs lighter without losing coverage.

Right now the `GstComplianceApiClient` test builds a `GstPeriodTransitionDto` with `PeriodId = 4` and `TargetStatus = "Filed"`. It then checks two things about the refused transition. The request must go to "POST /api/gst-compliance/periods/transition", and the 422 message must come back as "Close the period first." with the title "GST period transition". None of those assertions looks at the request body. Once the two properties leave the DTO, the object initializer stops compiling. The simplest fix is to construct a plain `new GstPeriodTransitionDto()` and keep every assertion as it is. I still need to search the rest of the solution for any other reads or writes of `PeriodId`, `TargetStatus`, `ContentJson` or the import counts, in pages, services or the API side, before dropping them.

`LibraryServiceRegistrationTests` is a Theory with fourteen `InlineData` rows. Each row calls `SignInTests.StartProgramAsync()` and opens its own scope, so the program probably starts fourteen times just to ask for one service each time. I'll turn it into a single Fact. It starts the program once, creates one scope, and runs `Assert.All` over an array of the same fourteen types, asserting that `GetService` returns non-null for each.

The tradeoff is that the suite now reports one test instead of fourteen. Still, `Assert.All` names the failing item when a service is missing, so a broken registration remains easy to spot. I'll keep the class in the "Device" collection so it doesn't start running in parallel with tests that share that host. The type list has to match the old rows exactly, with none dropped, or the registration coverage quietly shrinks.

Nearby tests get the same slimming: parameterised cases collapse into one representative case where the extra rows add little. The test that needs to hold is the registration check. It must pass for all fourteen types in one scope and fail, naming the type, if any single registration is removed. The GST client test should still pin the endpoint and the error message and title.